When a workbook whose formulas use table references such as Table1[Amount] or Table1[[#Headers],[Amount]] is saved to the Excel 97–2003 (.xls) format, those formulas do not come back as working formulas. This holds both on the table's own sheet and on other sheets. .xls has no table references, so each formula should be saved as the cells it stands for. After reloading, it should give the same values and recalculate when those cells change.

Right now GetTokenToSave only rewrites add-in function names into tNameX tokens. Any other token goes out unchanged, so a StructuredTableReference reaches the BIFF8 writer, which has no way to express it. The token already knows how to resolve itself through GetRegion(FormulaContext), which picks the table part (#All, #Data, #Headers, #Totals, #This Row) and columns. It is private, so I'll make it internal and use it. If the region is null I write an AreaErrToken. On the formula's own sheet I write a RefToken for a single cell and an AreaToken otherwise. On another sheet I need Ref3DToken or Area3DToken with a WorksheetReference from CurrentWorkbookReference. I keep the token class so operand-class semantics survive.

A 3-D reference only saves if its sheet's SUPBOOK/XTI entry exists. So the visitor that retains references, VisitStructuredTableReference, must also retain the target sheet's reference when the region lies elsewhere. The test should cover a data-column SUM, a single header cell, and a cross-sheet SUM, and check that the SUMs recalculate after reload.